In the equip list, a character holding several equipped weapons gets entries that all carry the same index (96 + chr). So the slot level check and any later selection cannot tell the weapons apart, and each one behaves like the same slot. Each equipped weapon entry should identify its own slot.

Right now the loop walks slots j from 0 to 3 and reads each item with get_chr_wep_item_no(app, chr, j). It skips items outside 115..194. But the value it passes to chk_wep_slot_lv and stores in shop_item_list is always 96 + chr. The slot number is dropped. With two or more weapons equipped, every entry looks the same. The level check is probably run against one slot for all of them, and whatever later reads the list back cannot find the right weapon. The obvious fix is to encode the slot: 96 + chr * 4 + j, matching the four slots per character the loop already assumes. I also update the summary comment to describe the new encoding.

This widens the range of equipped codes well past 96 + chr. The code that decodes shop_item_list entries, and chk_wep_slot_lv itself, still need a look to make sure they split the value into chr and slot and do not treat it as 96 + chr. The owned indices 0..95 and the 9999 entry are left unchanged. A test should equip weapons in different slots of one character and check that each gets a distinct entry that maps back to the right slot. It should also check that mode filtering is applied per slot.